The overlap-trimming routine that runs when radioButton22 is checked is hard to read because every loop uses one shared counter with a generic name, `num`. That name doesn't say that it indexes rows of the x1F_OObiki and y1F_OObiki position tables. Anyone checking the split, trim, remove and compaction rules has to work out what the counter means each time. Please give it a name that ties it to those rows so the logic is easier to follow and review. The trimming results, the messages and the D_check flag must behave exactly as they do now.

When radioButton22 is checked, this block runs a fixed sequence over x1F_OObiki. First it splits a row that strictly contains the new input, appending the tail at coun+1. Then it cuts a row's end back to x1, moves a row's start to x2, and zeroes rows the input fully covers. A 0x31-pass compaction closes the gaps. The same steps then run over y1F_OObiki, with the start trim before the end trim and the vertical comparisons on columns 2 and 4. Every one of these loops uses a single int declared at the top of the block, currently called `num`.

There is nothing wrong with the behaviour. The difficulty is reading it. Inside each loop, `num` is the row index into ichi, and the conditions stack five or six comparisons against `ichi[num, k]`. With a generic name it isn't obvious that the index belongs to the OObiki tables and not to something else in scope. So I want to rename the counter to something tied to those tables, `oobiki`, and touch nothing else.

I'm deliberately not breaking the loops out into helpers or giving each loop its own variable. Several properties are easy to disturb. The split loop re-reads coun in its bound, so the appended row is visited too; it survives only because its start is x2, which is not below x1. The removal loops run downward from coun. Row 50 is read as i+1 during compaction, so ichi needs at least 51 rows. A pure rename keeps all of that byte-for-byte, and reviewing it is trivial. A restructuring would need its own careful review of these bounds, and that can come later if it is wanted.

One wrinkle: in the two compaction blocks the outer counter is not a row index at all. It is just a pass count from 1 to 0x31, and the inner `i` and `j` do the row work. Giving it a table-specific name there is slightly off. Introducing a second variable only for those passes would widen the change, though. Because the counter is shared across the whole block, I'll rename every use consistently, including in the compaction loops and in any later part of the block I haven't checked yet. The compiler will flag any leftover `num`. I also need to confirm that no field or local named `oobiki` already exists in this scope. The other files changing alongside probably get similar renames, and they need the same check.

For edge cases, the rename must not shift any comparison. The strict `>` and `<` in the split condition, the `>=` in the end trim, the `<=` on the start trim, and `x1 != x2` all stay as they are. The same goes for `y1 != y2` and the column choices in the vertical branch. I'll compare each rewritten condition against the old one term by term, since they are long and easy to mistype.

A test should pin down the documented outcomes. For a horizontal row 100..500 on the same y1, input 200..300 gives 100..200 plus an appended 300..500. Input 300..600 gives 100..300, input 50..200 gives 200..500, and full coverage removes the row and compacts the rest down. For a vertical row 800..400 at the same x1, input 700..500 gives 800..700 and 500..400. Input 900..600 gives 600..400, and 600..300 gives 800..600. Each trim should leave Flag.D_check true. The MessageBox calls will need to be dealt with in any automated run. Ideally the results match a run taken before the rename.